In the sorcerer enemy's position comparison, the two candidate points beside the player are held in variables named just `a` and `b`. Readers can't tell which side of the player each one is. The names should say that plainly, with no change in behaviour.

Right now `ComparePositon` builds two points 9 units to either side of the player on the x axis. `a` is at x + 9, which is the player's right, and `b` is at x - 9, the left. It measures the distance from the sorcerer to each, then picks `player_shoot` from whichever is closer. The logic is fine, but `a` and `b` give no hint of which side they stand for. That makes it easy to mix them up when reading the branch that follows. I'll rename them to `player_right` and `player_left` and update the two `Vector3.Distance` calls that use them.

This is purely a rename. The offsets, the `distance1 < distance2` comparison and the `player_shoot` assignments stay as they are. The branch still rebuilds the vector inline rather than reusing the named locals. I could reuse them, but I'm keeping this to naming only. Both locals are method-scoped, so nothing outside the method is affected. No test is needed beyond confirming the sorcerer still targets the nearer side.